The statistics subjects and the outpatient/inpatient choice are identified by cryptic abbreviations such as `monthsm`, `chetic` and `jsage`, and partly by Korean words such as `입원`. This makes them hard to read, search and discuss. They should carry clear, consistent English names, and every test should keep exercising the same statistics afterwards.

Right now this monthly tax statistics test (월별세무통계) builds its search condition with `enSubject.monthsm`. It runs once with `enOutIn.All` and once with `enOutIn.입원`. The mix is odd: one outpatient/inpatient value is English and one is Korean, and the subject name tells a reader nothing. The `enSubject` and `enOutIn` members are being renamed across the project: tax subjects get an `Ic…` prefix, claim subjects `Cg…`, treatment ones `Jr…`, and the inpatient value becomes `In`. This test stops compiling unless it follows. I could keep the old names as aliases, but that leaves two spellings for every subject, and the point is one readable name. So I update the references in place.

The test's meaning must not move. It keeps the same period (2011-03-01 to 2011-03-31), the same doctor "hgdoc1", and the same check that an admission whose records carry two CNO values counts its payment once. Both `TestCase` attributes still need constant enum values, and the inpatient case must still point at the inpatient option. Other test files that use the old names need the same treatment, and I should still check for any remaining references.